The private fields behind this control's template-part properties have long, awkward names like `_privateBackingFieldForProperty_ResourcesListBox`. `OnApplyTemplate` also casts each part with a fully qualified WPF type name such as `System.Windows.Controls.Primitives.ButtonBase`, even though the field declarations already use the short names. This makes the template wiring hard to read and out of step with ordinary C# naming. I'd like the fields to follow the usual underscore-camelCase style and the casts to read cleanly. Behaviour must not change: the same parts are found, exposed and re-initialized when the template is re-applied.

Today `OnApplyTemplate` fetches each named template part and stores it in a private field. It does this for `PART_ResourcesListBox`, `PART_ResourcesPopup`, `PART_InputTextBox`, `PART_ToggleButton`, `PART_RefreshButton`, `PART_CreateNewButton` and `PART_BrowseButton`. For every part except the popup, it first saves the current value through the public getter. It then assigns the new child and calls the matching `Initialize...` method with the old part and the new one. Per the comment there, this keeps handlers from being duplicated and stops the old template from being held in memory. Each field is named `_privateBackingFieldForProperty_<Property>`, and each read-only property simply returns it.

The problem is readability, not behaviour. The field names are long enough to bury the structure of `OnApplyTemplate`, and they don't match the `_camelCase` convention used elsewhere in the project, for example `_canReleaseRuntimePanel` and `_panelExecutable` in the sibling control. The casts spell out namespaces like `System.Windows.Controls.Primitives.Popup`, yet the field declarations already use `ListBox`, `Popup`, `TextBox`, `ToggleButton` and `ButtonBase` unqualified. So the right usings are already in effect, and the long forms add nothing.

I'll rename each field to the camel-cased property name: `_resourcesListBox`, `_resourcesPopup`, `_inputTextBox`, `_toggleButton`, `_refreshButton`, `_createNewButton`, `_browseButton`. I'll also shorten the casts to the same type names the declarations use. I considered turning these into auto-properties with private setters, which would remove the fields entirely. But that changes the member shape and mixes a structural change into what should be a pure rename, so I'm keeping explicit fields and getters. I'm also leaving the Initialize-with-old-and-new pattern and the order of operations exactly as they are, since that ordering is what gives the handler cleanup.

One spot needs a careful look: `as ToggleButton` inside a class that also has a property named `ToggleButton` of type `ToggleButton`. C# resolves a simple name in a type position to the type when the member and its type share a name, and the existing field declaration `private ToggleButton ...` already relies on that. So the cast should bind to the control type, not the property. It's still worth confirming the build picks the same `ToggleButton` type the qualified name did, and likewise for `ButtonBase` and `Popup`. The fields are private, so ordinary callers aren't affected. I should still search the project for reflection or string-based lookups of the old field names, probably none, before calling it done.

The sibling control that hosts the runtime panel uses the same pattern for `PanelFrame`. I'll rename `_privateBackingFieldForProperty_PanelFrame` to `_panelFrame` there and update its `OnApplyTemplate` assignment, so both controls read the same way. Any other controls in the project with the same long-prefix fields should probably get the same treatment. That needs a search rather than an assumption.

Since nothing should behave differently, tests should pin down the existing contract. After a template is applied, each property returns the element with the matching `PART_` name. When a part is missing from a template, the `as` cast yields null and the property returns null without throwing. When the template is applied a second time, each `Initialize...` method receives the previous part as the old value and the new part as the new value, so handlers on the old part are detached and not doubled. Hosting a panel, swapping the template and checking the panel is still shown would cover the `PanelFrame` side.